The password prompt that appears before records are opened works, but its input box and the label beside it have internal names that suggest a multi-digit number field. That is misleading to anyone reading the form code, and it matches a broader problem of badly named controls in other dialogs. I want this form's controls named for what they are: the password label and the password entry box. Nothing visible should change: the same layout, caption, masking, tab order and wrong-password handling. The goal is code that reads correctly, so later edits to this prompt do not start from a wrong idea of its purpose.

PromptForm asks for a password before opening records. In OKButton_Click the text of ManyDigitsTextBox is compared with Settings.Default.Password. On a mismatch it shows "口令错误，请重新输入。", selects the whole entry, focuses it and returns. On a match it sets MainForm.saveOnExit to true. InitializeComponent builds ManyDigitsLabel (text "口令", TabIndex 1) and ManyDigitsTextBox (PasswordChar '*', TabIndex 2). Nothing about these controls has to do with digits, so the names hide their role. The same kind of misleading naming exists elsewhere: NamePromptForm has RuleTextBox, ReportForm has ConfirmationTextBox, and AboutForm has CloseTextBox. All of them are being fixed together.

The fix I want is a plain rename to PasswordLabel and PasswordTextBox, applied everywhere the names appear. I considered leaving the names alone and adding a comment, but a comment would not help at the call sites in the click handler, where the misleading name is what a reader actually sees. I am keeping every property value as it is: location, size, tab index, PasswordChar, label text and the order of the Controls.Add calls. That way the form looks and behaves exactly as before, and the only difference is in how the code reads.

Some things have to move with the rename. The field declarations for these controls probably live in the other part of this partial class, so they must be renamed there too, or the build breaks. The Name property strings change from "ManyDigitsLabel" and "ManyDigitsTextBox" to the new names. That matters if anything looks controls up by string, for example through Controls.Find or an indexer, or if a resource file is keyed by control name. I still need to search the project for the old strings before I can say the rename is harmless. Any event wiring that refers to these fields by name, such as a designer-generated handler hookup, also needs checking.

A test should pin down the existing behaviour under the new names. A wrong password should raise the message, leave the entry fully selected and focused, and not set saveOnExit. The correct password should set MainForm.saveOnExit to true. The entry should still mask its input with '*', and tab order should still run from the label to the box and then to the OK button. At a minimum, the project should compile with no remaining references to the old identifiers.